In GetTitleText, the local variable that holds the localized title is named `str`. The name says nothing about what it holds, so the method is harder to read than it needs to be. Give it a name that states its purpose, and keep the method's behavior exactly the same for every PvpQuestState and QuestStateId.

GetTitleText switches on the PvpQuestState and picks a localized string. For InProgress, the choice depends on whether stateId is New. Won and Lost each get their own key, and any other state falls through to string.Empty. Every branch assigns to a local called `str`, which is then returned. The logic is fine. The problem is that `str` is a generic placeholder name, and someone reading the switch has to infer that it is the title text. Renaming it to something like `titleText` fixes that.

I could also drop the local and return from each case directly, or turn the switch into a switch expression. That would change the method's structure, though, and I only want a readability fix with no risk of behavior drift. So I'm limiting this to a pure rename of a method-local variable. No other file or caller can be affected. Existing tests, if there are any, should still show the same localization keys for InProgress with New and non-New, for Won and Lost, and an empty string for any other state.